The interop library for the McSimViewXForESPRIT ActiveX control only exposes the dispatch interface and the class. It has no coclass interface, no declaration of the control's source (events) interface, and no managed event provider. As a result, consumers cannot work with the control through the usual `McSimViewXForESPRIT` coclass type the way other imported controls are used. Please complete the interop surface so it matches the control's registered interface IDs. Releasing the event plumbing must be harmless when no connection point was ever obtained.

Today the namespace holds the hidden class marked with ClassInterfaceType.None and the _DMcSimViewXForESPRIT dispatch interface, which ends at EnableEspritAxesColor with DispId 19. Nothing after that describes how the control is created as a coclass or what its outgoing interface is. Code that expects the standard imported shape has nothing to bind to: an interface carrying a CoClass attribute, plus an events interface with a ComEventInterface provider. The control still works through its dispatch interface, but the assembly is incomplete compared with what an import normally produces.

I'll add four pieces. The first is the dispatch-only source interface _DMcSimViewXForESPRITEvents with IID 29F836A9-8382-4BCA-88AC-D6F652D9CA8B. It gets no members, because the control declares no events. The second is the coclass interface McSimViewXForESPRIT with GUID 93AF9A1F-C127-497B-91B6-2472CD0326E5. It derives from _DMcSimViewXForESPRIT and the event interface, and its CoClass attribute points at McSimViewXForESPRITClass. The third is _DMcSimViewXForESPRITEvents_Event, which is ComVisible(false) and ties the source interface to its provider. The fourth is the provider itself.

I could leave events out entirely, since there are none. But then the coclass interface would not have its usual shape, and anything relying on ComEventInterface resolution would break. An empty event interface costs nothing and keeps the layout conventional.

The provider is an internal sealed partial class. Its constructor only casts the object to IConnectionPointContainer, so a non-container fails there with InvalidCastException. The connection point lookup waits until Init. Init builds the source IID from a 16-byte array, which must stay consistent with the Guid attribute on the events interface. It then calls FindConnectionPoint, stores the result, and only afterwards creates the sink list. A failed lookup surfaces as an exception from interop, so a failed Init leaves m_ConnectionPoint null. ReleaseConnectionPoint is a partial method, declared and implemented in the same class. It locks on the instance and returns immediately when m_ConnectionPoint is null. Otherwise it unadvises each sink by its m_dwCookie, drops the list, releases the COM connection point and nulls the field. Because the field is nulled, a second Dispose hits the early return. Dispose calls the release and then GC.SuppressFinalize. No finalizer is defined in the lines I'm writing, so that call is only a guard. Whether one exists in another part of the partial class still needs a look.

A few things need checking elsewhere. The release loop uses _DMcSimViewXForESPRITEvents_SinkHelper and its m_dwCookie, which I'm not defining here, so that type must exist with that field. If it is missing it has to be added. The class at the top of the file is probably McSimViewXForESPRITClass, and it likely should implement the new coclass and event interfaces. Its declaration still needs a look so the CoClass attribute resolves. I'm also adding a using System directive at the top. Everything else in the file uses fully qualified names, so it is harmless.

A test should pin down three behaviours. Disposing a provider built over a real container, without ever calling Init, must not throw. Disposing twice must also be fine. Constructing the provider over an object that is not a connection point container must throw InvalidCastException. Reflection checks should confirm that McSimViewXForESPRIT carries the CoClass attribute pointing at McSimViewXForESPRITClass, that its GUID matches, and that the IID Init builds equals the Guid attribute on _DMcSimViewXForESPRITEvents.